Looking up the agent who handles a bill type's approval step fails. The flow-step query filters on the wrong values and then reads columns the query never returns, so the lookup errors out or matches the wrong rows. Resolve the agent correctly for the current user, bill type and organisation. Also make sure the approval-flow lookup returns the auditor's ID with each row.

The flow-step lookup builds its SQL with two placeholders, Billtype '{0}' and orgid '{1}', but it is formatted with three arguments: BaseOp.Userid, SqlText(arg_Billtype) and BaseOp.Orgid. So the user id lands in the Billtype filter, the bill type lands in orgid, and the org id is dropped. When a row does come back, the code reads "AgentID" and "Agenter", but the select list only has userid and username, so indexing the row throws. I'm adding AgentID={0} as a filter so all three arguments line up, moving Billtype to {1} and orgid to {2}, and reading the "userid" and "username" columns that the query actually returns. I'm leaving orgid and AgentID unquoted because they are numeric ids. I'd rather fix the query than change the arguments, since filtering by the current user as agent looks like the point of the lookup.

In the approval-flow query I'm adding AuditID to the selected columns. The code after it probably reads that column from the row, and that still needs a look. A test should pin that the agent row found for a given user, bill type and org gives back its userid and username. It should also confirm that the else branch is taken when nothing matches.